The VSG waveform pattern reader in the SRW applet no longer compiles against the updated Mt8870x driver. The waveform file location enum member is now spelled differently, and the pattern-count queries for mass memory and arbitrary waveform memory now return text instead of a number. Reading the patterns of a waveform file should work again, in both locations, on any system locale.

Right now, reading patterns branches on whether `this.location` equals `WaveformFileLocation.MassMemory`. It then calls either `ReadMassMemoryWaveformPatterns` or `ReadArbMemoryWaveformPatterns`. Each of those assigns the result of `Vsg.Arb.File.PatternCount` or `Vsg.Arb.Waveform.PatternCount` straight to an int and returns early when it is zero. The driver has been revised: the enum member is now `massMemory`, and both `PatternCount` calls probably hand back the raw instrument response as a string. The same kind of driver renames are being fixed elsewhere in the applet, such as `VsgOnOff.On`, `VsgTransmissionMode.list` and `InstrumentType.Real`. So this file only needs to follow the driver. I will not add wrappers here.

For the counts I use `int.Parse` with `CultureInfo.InvariantCulture`. A plain parse would depend on the PC's regional settings, and the new path loss table code already parses file data with the invariant culture. I am not sure what the response looks like. If it can carry a decimal form, `int.Parse` will throw, so that needs checking against the driver. The zero-pattern early return stays as it is. A test should feed a count string such as "3" or "0" through both memory locations. It should check that a zero count reads no patterns and that a non-zero count is parsed correctly under a non-English culture.